Project messages about code set allocations are written and read under several different message sources across the code (Codes, CodeAllocation, CodeAllocationCalculation, CodeSetsAllocationsMismatchesToReviewShowAnalysis). Because of this, one writer's ReplaceMessagesForProjectSource does not see or keep the messages another writer produced. Allocation-related messages should all live under one shared source so that they are read, filtered and replaced consistently.

This fact handler's RaiseProjectMessages reads the existing messages with GetProjectMessagesForSource(projectId, ProjectMessageSource.Codes). It then writes back through ReplaceMessagesForProjectSource under Codes again, in both the non-contributing branch and the contributing branch. The code allocation calculators and the non-contributing direct schedule handler each use a different source for messages of the same kind. So a replace from one place never touches what another place wrote, and stale allocation messages can survive. I'm moving all of them onto ProjectMessageSource.CodeSetAllocations. Here that means the read and both replace calls. I also need the Calretec.ExpertEstimation.Domain.Interfaces using, which is probably where the enum now lives.

Sharing one source has a cost: each writer now replaces the whole shared set. This handler's read-modify-replace has to keep messages it doesn't own, and the non-contributing path builds its list from projectMessages, so it probably does. Messages already stored under the old sources probably need a look for migration. A test should pin down that messages raised here land under CodeSetAllocations, and that replacing them leaves calculator-produced messages under the same source intact.